Several loaders in HdpConfigCache silently drop the first model returned by the reader when building modelDict. DeserializeModels, the GetModels31 and GetModels46 loaders, RefreshModels and ApplyModels all begin at the second entry. SetupModels and the other loaders include every entry. So a model with a valid ID can appear in models but fail a lookup by ID, depending on which loader was used. Every loader should put every entry with a non-empty ID into modelDict, so lookups behave the same whichever path loaded the file. The comments describing this behaviour should match.

Today each of these loaders calls the matching RdJsonHdp reader: GetModels29, GetModels31, GetModels46, or GetModels09. It assigns the result to models and rebuilds modelDict in a loop that starts at index 1. Inside the loop, entries with a null or empty ID are skipped. SetupModels reads through GetModels09 like RefreshModels and ApplyModels, yet it starts at 0. The existing comments even call out that mismatch. The result is that the first element is always in models and never in modelDict for five of the paths.

I see nothing in the loaders suggesting the first entry is a header or placeholder that deserves special treatment. The comments present the index-1 start as a difference from the other loaders, not as a filter for a known dummy record. SetupModels reads the same GetModels09 output and indexes from 0, which reads as the intended behaviour. So the cause is probably a copied off-by-one, and the fix is to start these loops at 0.

One alternative is to strip the first element from models too, so the list and dictionary agree the other way. That would lose real data and diverge from SetupModels. The existing check on empty IDs already handles entries that shouldn't be keyed, so a leading blank or header-like record, if one ever appears, is still kept out of modelDict by that rule rather than by position.

Edge cases: an empty models list still produces an empty dictionary, since the loop body never runs. A single-element list now yields one dictionary entry instead of none. If the first entry shares an ID with a later one, the loop's existing handling of duplicates now applies to it as well. I should check how the loop inserts, whether by assignment or by Add, because Add would throw on a duplicate that was previously hidden. Beyond the loops, the comments in each loader and the SetupModels summary need rewording so they no longer describe an index-1 start or a contrast with SetupModels. Callers that may have worked around the missing first entry still need a look.

A test should load a file through each affected loader where the first entry has a valid, unique ID, and assert that it can be looked up in modelDict. It should also assert that entries with empty IDs remain absent from modelDict but present in models. Comparing the dictionary count from ApplyModels, RefreshModels and SetupModels on the same GetModels09 input would pin down that they now agree.